The ray-based player detection in RayController keeps its per-ray results in fields named flg1, flg2 and flg3. The names say nothing about what they hold, and the numbering does not follow the transforms: flg3 holds the trns1 ray's result and flg2 holds the trns2 ray's. I want names that say what each field means and which ray it belongs to. Detection behaviour must not change.

Each frame, three rays are cast. The first starts at this object's own transform along forward, the second at trns2 along forward2, and the third at trns1 along forward1, each offset by chngPvt along the transform's up axis and using length. Each boolean is set true only when its ray hits a collider tagged "Player". It is set false when the ray hits something else or hits nothing. RayFlg is then the OR of the three, recomputed every frame. Because the suffixes don't match the transforms, it is easy to pair the wrong result with the wrong ray.

I'll rename the fields to seen, seen1 and seen2. Plain seen is the object's own ray, seen1 goes with trns1 and hit1, and seen2 goes with trns2 and hit2. I'm leaving RayFlg alone because other scripts probably read it, and renaming it would mean hunting down every caller. The fields are private, so nothing outside this class should be affected. This is part of a wider naming cleanup across several scripts. A test should confirm that RayFlg becomes true when any single ray hits a Player-tagged collider, and goes false on the next frame once none do.